The equip panel's item-info display and list-operate routine currently have one fixed behaviour. Another path in the panel needs to ask these two routines to behave differently. The slot handlers that already use them must keep doing exactly what they do today. Those handlers cover tapping an equipped slot to show its item, and a repeat tap to clear the slot and run the list operation. No visible change to existing taps is wanted. The point is to let the new caller get the other behaviour.

Today, tapping the m_MRBT_Jie or m_MRBT_Fu slot checks two things: that the slot's texture is not the IMAGEPATH placeholder, and that the slot's UI id maps to an entry in m_mapItemInfo_Shiwu. If both hold, it calls SetItemInfo(item, false). A repeat tap resets the texture to the placeholder and calls OnListOperate(false, 0). For Jie, a repeat means the same slot id within fSpaceTimer; for Fu, it is the _repeat flag. The other partial file does the same in the double-click branches for m_weaponMain, m_weaponAdd, m_MRBT_Tou, m_MRBT_Xiong, m_MRBT_Zu and m_MRBT_Wan. I am giving both routines an extra bool so a caller can pick the alternate behaviour. Every one of these existing handlers passes false.

I could have given the new parameter a default value and left these calls alone. Instead I make it required and write false at each site. That way the compiler flags any call I miss, and every handler states plainly that it wants the old path. So every other caller of SetItemInfo and OnListOperate in the project also has to be updated, and I still need to find them. The routine bodies must treat false exactly as they behave now. A test should pin down that a single tap on an equipped slot still fills the item info. It should also check that a repeat tap still resets the texture to IMAGEPATH and runs the list operation as before. Only the caller passing true should see anything different.